The Beeper code carries a set of misspelled identifiers. Examples are "Wating", "Pandel", "Dong" (for "Done") and "Eaual". They show up in method names, the main form's waiting-orders panel, the queue display's two panels and the order client's fetch method. They make the code hard to search and read, and tests that reach private members by string name have to repeat the typos. I want every one of these names spelled correctly, in the code, the designer and the tests. The app's behaviour must not change at all: polling, card rebuilding, done/history labels and the queue display all stay as they are.

Right now the main form polls through loadWatingCallOrdersAndFreshWattingPandel. That method calls OrderKitchenThumbnail.WatingCalledOrders and compares the result with DoingOrders using IsEaual. Only when the serial-number sets differ does it rebuild the cards in WatingCalledList. The tick handler prints from the returned list and, on even ticks, calls freshDongLabels. The queue display keeps two panels, doingPandel and donePandel. None of this is broken. The names are simply wrong: "Wating", "Pandel", "Dong" and "Eaual" are misspellings of waiting, panel, done and equal. The reflection-based tests quote those strings too, so the typos spread.

I'll use the plain correct spellings. The loader becomes loadWaitingCalledOrdersAndFreshWaitingPanel. I also make "Call" into "Called" so it matches the panel and the client method, WaitingCalledOrders. The other renames are IsEqual, freshDoneLabels, WaitingCalledList, doingPanel and donePanel. I'm keeping the "fresh" prefix. It is odd, but it is used the same way throughout, and renaming it would grow the change without fixing a misspelling. I considered redesigning the methods while I'm in here and decided against it. This should stay a pure rename so it can be reviewed at a glance.

Inside IsEqual I rename the local eaual to equal and fold the one-use iequal into the accumulating expression. The logic stays the same. Counts must match, and every serial in the first list must appear in the second. So [1,2] still equals [2,1], and an order whose items change under the same serial still does not trigger a rebuild. This is also a good moment to make sure I don't "fix" that method's semantics by accident.

The rename has to reach every site that refers to these names. For WaitingCalledList that is the designer code: the field, its initialisation, the comment header, the Name property string and the Controls.Add call. The queue widget's field declarations, its tick rebuild and OnShown all change as well. So do the order client method and the test helper Waiting(). Changing the Name string from "WatingCalledList" to "WaitingCalledList" is the one runtime-visible change. It probably needs a check for any lookup by control name elsewhere, such as a Controls.Find or a .resx entry.

The tests reach private members through Call and Private using string names. A missed rename there compiles fine and then fails at runtime. So I'll update those strings in the poll test and in the done-labels/queue test. Then I'll run them to confirm that the reflection lookups resolve. They should still show one card per waiting order and the disposal of old cards on rebuild. They should also still show 23 in the doing panel and 22 in the done panel.